When auto-organise is switched on and I edit a tag on a file that is already in the library, the background save never moves the file to where the organisation rule says it belongs. For example, with a rule of Artist\Title, changing the title should move the file into the artist folder under its new name. Instead the save appears to stall and the file stays put. Saved tag edits should end with the file at the path the rule's pattern gives, and the old file should be gone. Without this, keep-organised does not work for everyday edits.

FileManager.WaitForFileSave blocks until a url is neither queued in either list nor being saved. It polls every 33 ms, and if the url is still queued it moves it to the front so it is saved next. That is right for any caller that needs a file's pending save finished before touching it. With KeepOrganised on, though, the move after a save probably runs on the save thread itself, and the move path probably waits on the same url first. That url is the one this thread is saving, so the loop waits for work that can only finish once the loop returns, and the move never happens.

I want the guard inside WaitForFileSave: if Thread.CurrentThread is fileSaveThread, return at once. I could skip the wait at the organise call site, or leave the current url out of the "being saved" check. But the guard covers every caller that ends up on the save thread, not only this path. Waiting there is never useful, because the save thread is the one that would drain the queue. That holds for other queued urls too, so returning early is correct for them as well. I'll note the reason in the method's summary. I still need to look at the organise and move code to confirm nothing there relies on that wait.

The test sets up a real case. It writes a wav with Artist "Nora" and Title "Old", points ApplicationDataPath at the test root, opens a library and imports the folder. It then sets MusicOrganisation to one enabled rule from that folder, written with backslash separators, using the pattern <Artist>\<Title>. It turns KeepOrganised on and clears CustomInvalidCharMapping so the resulting name is predictable. Next it changes the library file's title to "New", calls SaveFiles, and polls up to 100 times at 100 ms intervals for the file at Nora\New.wav.

It should assert that the organised file exists and that song.wav is gone, so a copy left behind does not pass. The library and these settings are shared across the whole test process. So KeepOrganised, the char mapping, the rules and ApplicationDataPath must be restored in a Finally block, or later tests would run with auto-organise still on.